The app's API, results-site and sign-in addresses are hard-coded, so it always calls the production servers. Developers and tests need to point all of them at another server, for example a local one, without editing code. Setting the PETANQUE_SERVER environment variable should do this.

Right now this Get method builds its request URL from a fixed host followed by /prod/calendriers.private/, the country folder and the department. The same fixed host is repeated in the sibling API classes, including the comments URI constant in ApiMessages. The results-site and auth addresses are also literal strings. Nothing can redirect them, so the app can't be run against a test server.

I'll keep only the scheme and host in one place, in ApiKey. I'm putting them there rather than in a per-class constant, because ApiKey is already where every caller gets the key. The override is read on each call, so tests can change it between requests. I only take the authority from the override, so any path in it is dropped and each caller keeps its own path. Since the override is read on each call, ApiMessages' const has to become a computed property. A test should set the variable and check that this URL keeps /prod/calendriers.private/{pays}%2F{departement}.json, with only the host swapped.